On the manage-product screen, copying one price season's pricing into another season does not show the copied prices in the target season right away. The user has to reopen the screen to see them, which makes a successful copy look like it failed.

The copy handler sends the copy request to the server and discards the returned DTO. It then calls App.Cache.UpdateCache(true), reloads with LoadDataForCurrentContact and calls ShowDataForCurrentContact(0). The reload still shows stale pricing for the target season. The likely cause is that the pricing lines come through _ProductSetupAPI, which holds its own cached answers, and those survive the general cache refresh. So I'll call _ProductSetupAPI.CacheReset() after the cache update and before the reload, and extend the comment to say so. Resetting that cache is better than rebuilding the lines from the discarded DTO, because the grids keep one source of truth. Whether other places that change pricing need the same reset still needs checking.

A test should open the form for a priced activity that has a second, empty season. It should run CopySeason from the priced season into the new one and wait for it to finish. It then checks that the task did not fault, that the target season is current, and that bsPricing holds the copied prices, 300 and 150.